The test that starts the configurator with the welcome page switched on, then checks that About shows the tool version, is unreliable where it lives now. It runs among other form tests in the same process. When other windows have already been created there, the welcome page sometimes fails to find its page text, and the test fails for reasons unrelated to Help or About. The check should pass on its own merits, starting fresh, and still use the shared helper that finds menu items by tag.

Right now HelpOpensItsPageAndAboutShowsTheVersion sits in the same class as the other StartForm tests. It switches on ShowWelcomeScreen, builds a StartForm, reads txt_Page from the owned Form_Help, and waits up to 5 seconds for that splash to dispose itself. It then answers the AboutBox1 dialog and compares labelVersion with "Version " plus Toolversion. The failure is in the first step. When a start with the welcome page comes after other windows in the same process, it does not always find the page shipped under Help\eng, so welcome does not contain the expected text. The cause is probably process-wide state left by the earlier forms. I would rather isolate the test than chase that state from inside this class.

So I'm moving the test into its own class, HelpTests, in a separate namespace, Tests.ZendeZoHelp. The intent is that it runs in a process of its own, though whether the test setup really gives it a fresh process still needs a look. The body stays exactly as it is, because what it checks is still right. The one thing it needs from here is the MenuItem helper, which finds an item in menuStrip1 by its tag. That helper is private static today, so I'm making it internal rather than copying it. The new file pulls it in with a static using of ReportsTests.

The test should still pin down the same things: the welcome text appears, the splash closes by itself within the timeout, and About shows the configured tool version. It should also keep the finally block that hides the form and clears OnDialog. The StartForm is deliberately hidden, not disposed, because its controls stay subscribed to the configuration.